The template XSL utility's navigator setup is out of step with the rest of the project. It builds its XPath navigator with XPathNamespaceNavigator and registers the stylesheet prefix through that type's Namespaces member, and the navigator type the project now uses has a different name and API. The file needs to build again against it. Stylesheet output settings must still be read and copied onto the template entity exactly as before.

Right now the helper that prepares the XPath navigator loads the template's XSL into an XmlDocument. It wraps that document in an XPathNamespaceNavigator and registers one prefix on its Namespaces collection. That way, the XPath expressions elsewhere in the class can name the stylesheet namespace whatever prefix the document itself uses. The navigator type the project now works with is NamespacedXPathNavigator, and it exposes its namespace table as NamespaceManager. This file is probably the remaining place still written against the old shape. So I'm switching the construction and the AddNamespace call to the new type and member. The prefix and URI arguments stay as they are, and so does the document loading. The file also needs the RenvaTia.Data.Model.EntityClasses using, since that is probably where the template entity type lives now. That move should be checked against the other changed files.

I'm not rewriting this on top of a plain XmlNamespaceManager and XPathNavigator. The rest of the class probably expects the combined navigator, and a swap keeps behaviour unchanged. The helper's declared return type has to match the new navigator type, and so do the callers that take it; I still need to look at those. A test should load a stylesheet whose xsl:output element uses a non-default prefix. It should then check that the output settings still come through onto the template entity.